This call site still uses the old child write-policy helper and its old argument order. The shared helper is being renamed and its parameters reordered, so this code has to move to the new form. The write policy for the edited child row must keep behaving exactly as it does now, and so must the audit of every row in the originals map. A swapped flag or a misplaced null here would quietly change which writes the parent's native database accepts.

Today this code puts only the edited row in `originals` and builds `writePolicy` through `service.ChildWritePolicy`. It passes lease, source, connection, transaction, info, license, cell.parent, originals and token, then two nulls (the named-draft and context slots), then true and false, then a null relation id. The policy goes to `RestrictWrites` on the parent's native database and also to the `NavigationPascalHost`. The helper is now `PrepareChildCallbackAsync`. It starts with license, info, token and lease, followed by context, connection, transaction, the relation id, the map, the named draft, source and parent. The two booleans come last and swap places. The other caller turns `false,true` into `true,false`, so here `true,false` has to become `false,true`. Context, relation id and named draft all stay null. I also need to rename the helper in the comment above `originals`.

The host constructor's row-id argument changes from `new nc<string>(cell.id)` to the collection expression `[cell.id]`. The parameter type probably changed along with the rest of this work, and that still needs a check. A test should confirm two things. Hooks can still write only to the edited row. And the edited row is still audited after the parent save.